The lookup of a customer subscription's items builds its query with a left join from SubscriptionCustomerItem to the shared Item DTO, and it pulls in a subscriptions logic namespace that no part of the build provides. The service should compile cleanly, and the item query should join against the subscription item model so that customer items come back correctly.

Right now getSubscriptionCustomerItems starts from SubscriptionCustomerItem and left-joins Shared.ServiceModel.DTO.Item.Item. It then filters on SubscriptionCustomerId, and unless includeDeleted is set it adds a Deleted == false condition. The file also has a using for WorkBook.FinanceAdministration.Logic.BusinessLogic.Subscriptions, and no project in the build holds that namespace, so the file won't compile. I'll comment that using out instead of deleting it, so it's still easy to see what was there. That matches how the sibling partial files of SubscriptionCustomerService are handling their own dangling usings.

For the join, I'll point it at SubscriptionItem, which lives in the subscriptions DTO area, rather than the general Item DTO. I still need to confirm that OrmLite can infer the join key between SubscriptionCustomerItem and SubscriptionItem by its reference convention. If it can't, I'll have to give an explicit join predicate. It's a left join, so customer items that have no matching row should still come back.

The includeDeleted and filterOnQuantity paths stay as they are. A test should check that a customer subscription's items are returned, that deleted ones are excluded by default, and that items without a match are still included.